The GIF replay system leaks and double-runs work. Re-enabling capture allocates fresh capture buffers without freeing the old ones. After the capture component is disabled and enabled again, its buffers are no longer released on the next disable. Pressing "create GIF" or "upload" twice while one is already running starts overlapping jobs, and the per-frame texture copies used for encoding are not reliably freed. Repeated use should not leak GPU memory or start duplicate encodes or uploads.

GifCapture now sets `cleanedUp` once and never clears it. A disable, then enable, then a second disable skips the cleanup, so the render textures built in OnEnable live on. EnableGifCapture overwrites each `textureArray` slot with a new RenderTexture without destroying the old one. I'll reset the flag in OnEnable and allocate the array only if it is null. I'll DestroyImmediate the old slot before replacing it, and update the CleanUp doc comment to match. DisplayReplayTextures needs guards: CreateGif should refuse while `waitingForGifCreation` is set, and UploadLastGIF while `uploadingGIF` is set. The upload request should be disposed on failure, on timeout and at the end, not left running.

In the tests I want Unity-style null checks (`slot == null`), because a destroyed object compares equal to null while the C# reference stays. The tests should show that re-enabling capture destroys the slot it replaces. Disabling the camera after a fresh enable should destroy the new slot, which proves cleanup fires again.

For encoding, I'll grab the `textures` field after one step and call CreateGif a second time. The test still expects the normal flow to reach "GIF Created" with every copy destroyed. For upload, calling UploadLastGIF twice back to back should be harmless before the restart. While I'm there, GetLastIndexOfReplay's wrap-around and off-by-one look wrong, and the preview should restart from `actualStartTime`. These probably deserve their own assertions later.